In the wish-list line mapper, ConvertToDataModel builds a collection of CommerceListLine data-model lines but stores it in a variable called viewModelWishListLines. A comment has to warn readers that the name is wrong. The name should say what the collection actually holds, so the mapper reads correctly without the warning. Behaviour must not change.

ConvertToDataModel takes a sequence of WishListLine view models. For each one it creates a CommerceListLine and copies over CustomerId, ProductId, Quantity and the other fields, then adds it to a collection and returns that collection. The collection is named viewModelWishListLines, which is the opposite of what it holds, and the comment above it starts with "Despite its name" to excuse that. I want to rename the local to dataModelWishListLines so it matches the per-line dataModelCommerceListLine, and cut the comment down to the part that still says something: a null input throws in the foreach. I could have kept the old name and left the warning, but a name that needs a disclaimer is the actual fault.

The identifier is local, so the rename touches only its declaration, the Add call and the return. Nothing outside the method sees it. I'm doing this along with similar naming fixes elsewhere: the itemAvailablities spelling, dmcustomer, _giftCard, giftCardtenderLines, and a tender line that was called service. None of these should change behaviour. Existing tests on the mapper output should keep passing unchanged, and the null-input exception should stay as it is.